The core-balancing and upstream-chain status flags in MainWindow are kept by hand alongside the balancer candidate list, so they can drift from it. Balancing status should always reflect the current candidate pool, and the upstream chain should always read as off, since this client never uses one.

Right now `_coreBalancingActive` and `_upstreamChainActive` are plain fields. The method that records the running pool sets `_coreBalancingActive` from `_coreBalancerCandidates.Count > 0` and forces `_upstreamChainActive` to false. `ClearCoreBalancerState` resets both to false. This is the same information stored twice. Any other path that changes `_coreBalancerCandidates` without touching the flag leaves the two disagreeing, and the chain flag is never anything but false.

I'm turning both into computed members in the field declarations. `_coreBalancingActive` derives from `_coreBalancerCandidates.Count > 0` and `_upstreamChainActive` returns false, with a comment noting there is no upstream chain. The assignments in the set and clear methods then have nothing to write to, so they go. Readers keep the same names. I should still check whether anything else assigns these flags, because that would now fail to compile. A test should pin that balancing reports active only when the candidate list holds more than one profile, and reports inactive after clearing.